Cloning a BIN-format height data object drops its BIN-specific attributes. The copy loses the data size, min/max values, calibration step and image-to-data line maps. Because of that, a clone reports wrong values and cannot restore its raw heights. A clone should keep all of these so it behaves like the original.

BinFormatHeightData does not override Copy, and Clone rests on it, so the present Copy only goes through the base class, so only the image comes across. The BIN-specific fields stay at their defaults on the new object: m_dataSize, m_dataMinValue, m_dataMaxValue, m_dataCalib and the two line maps, m_imageXLineMap and m_imageYLineMap. RestoreRawData rebuilds heights as step × DataCalibration + DataMinValue, so a clone with no calibration, minimum or line maps produces wrong heights or none at all.

I'll override Copy and call base.Copy first. Then, only when the source is a BinFormatHeightData, I copy the scalar fields and give the clone its own copies of the line maps, keeping a null map null. Sharing the arrays would tie the two objects together. I don't copy the raw heights because they can be rebuilt on demand. The test should check DataSize and DataMaxValue on a clone, then restore raw data and compare a height against the source value.